The link chart edge styling still takes its hover colour from ProHelper.DefaultColor. Across the intelligence link chart code, selection and highlight colours now come from the mapping layer's SelectionEnvironment, and drawing- and labeling-info members have been renamed. Hovered links should use the same default selection colour that the rest of Pro uses, so that link chart highlighting stays consistent and the code builds against the updated APIs.

Right now, when this extension builds a relationship's edge styles, it asks GraphStyler.EdgeStyler for three variants from the same relationship.DrawingInfo. The regular one passes null so the drawing info's own colour applies. Hover passes ProHelper.DefaultColor, and selected passes royal blue. Elsewhere the node data requests and the selection edge style in the styler helpers are switching from ProHelper.DefaultColor to SelectionEnvironment.DefaultColor. If hover here stays on ProHelper, the link chart ends up with two sources for "the default colour", and that is probably not meant to last.

The fix is small. I pass SelectionEnvironment.DefaultColor as the hover override and update the explanatory comment to match. I leave the regular and selected variants alone, because royal blue for selection is an explicit choice and not the default colour. I should check that SelectionEnvironment resolves in this namespace, since the styler helper refers to it by its full name, ArcGIS.Desktop.Mapping. I may need a using directive or the same full name. A test should check that the hover edge's brush colour equals SelectionEnvironment.DefaultColor, and that the regular edge still takes LinkColor from the drawing info.